The user, artist and teacher profile pages each carry their own identical copy of the code that opens a post and pages through its pictures. That code decides between the video view and the image view, loads the first picture, and drives the two image panels when the viewer swipes left or right. Because it exists three times, any fix or tweak to swiping or opening has to be made three times, and the pages can quietly drift apart. The wanted outcome is one shared implementation, with all three pages behaving exactly as they do today.

Right now ViewUserPage, ViewArtistPage and ViewTeacherPage each do three things in their own code. In their constructors they register a SwipeImageListener on imagePanel1 and imagePanel2. In their tap handlers they branch on content.IsVideo: a video sets VideoViewContent and VideoVisible; otherwise they set ImageViewContent, reset CurrImageIndex to 0, set TotalImageCount, load Photos[0] into whichever image matches CurrImagePanel, and show the image view. They also implement the swipe callbacks OnDrop and OnStart, plus the private helper ImageTXToZero, against the page's Width and an animation named "ImageXSwipeEnd". The three copies read the same. Only the namespace qualification of the SwipeLib types differs, and the page-specific work around them is different too: comment reset and loading on the user and artist pages, none on the teacher page.

I'll pull this into one class, ProfileContentViewer. It holds the page, the model as a ViewProfilePageModel, and the two panels and two CachedImages. Its constructor takes over registering the swipe listeners. It offers Open(content), Drop(view, size), Start() and ImageTXToZero(view, viewSwitch). Each page builds one in its constructor, passing its named XAML elements, and keeps it in a readonly field. The model parameter only works if the three page models share that base type. That probably holds already, but I still need to check it, since otherwise each page's constructor call won't compile.

I'm choosing composition over a common base page. These are XAML partial classes deriving from ContentPage, and ViewTeacherPage also implements IPageWithExit. Changing their base would mean touching the XAML roots and tangling with page concerns that have nothing to do with image viewing. The pages stay the ISwipeCallBack target. The viewer casts the page to that interface when registering listeners, and each callback becomes a one-line forward. That keeps the interface where it is declared today. The cast does mean the viewer must only be handed pages that implement the interface, which all three do.

The behaviour has to carry over exactly. In Drop, the Android case adds the incoming size to the current TranslationX, while other platforms use the size directly. A zero offset, or a target index below 0 or at or beyond Photos.Count, snaps the dragged panel back to 0 and loads nothing. Otherwise the other panel gets the neighbouring photo and is placed one page width away. Width now has to come from the stored page rather than `this`. The animation must still be committed on and aborted from the page under the same name, so Start cancels an in-flight slide the same way. In the finished callback, CurrImagePanel and CurrImageIndex change only when viewSwitch is true and the animation was not cancelled.

Outside the viewer, the comment reset stays in the user and artist tap handlers, and Open is called in the same spot as the inline branch was, so comments still load afterwards. The teacher page simply calls Open. All three lose their local ImageTXToZero and their inline OnDrop and OnStart bodies.

A test should pin down what Open does for a video post and for an image post. For an image post that means index 0, the total count, and the first photo on the current panel. For Drop, it should check that a drag past the first or last picture snaps back without changing the index. It should also show that a completed switch flips CurrImagePanel and moves CurrImageIndex by one in the swipe's direction, while a cancelled animation leaves both unchanged.